In the map window, the holo grid is not confined to the map area. The grid is 300 pixels tall, but the map area is only 286 tall starting at Y 56, so the grid spills onto the panel underneath. Below the map area, only the panel artwork should show. A regression test should guard this.

The map gump's draw code saves the device's scissor rectangle and sets a clip for the map area. It then draws `_holoGrid`, assigns `savedRect` back to `ScissorRectangle`, and only after that calls `spriteBatch.End()`. The batch probably runs in a deferred sort mode, so nothing reaches the GPU until `End` flushes it. At that point the restored, wider scissor is in force, and the grid is never clipped. The smallest fix is to restore the scissor after `End`, so the flush happens under the map-area clip. Switching the batch to immediate mode would also work, but it changes batching behaviour for no gain here.

To pin this down, I'll draw a `GUMP_Map` at 0,0 into a 512×350 render target. I'll set the scissor to the target bounds first, because the screen's scissor may not fit the target, and I'll restore it afterwards. Then I'll compare row 346 with the same row of `largemap_placeholder`. That row lies below the map area but inside the grid's height, so it should contain only panel pixels.